The draw-object code that plays effect frames is hard to read. The frame argument of both Draw overloads and the string built when saving draw objects have cryptic throwaway names, and the fade maths is cluttered with casts that add nothing. This makes the frame handling and save format harder to follow and review. I want these parts easier to read, to match the cleanup of the misspelled multi-texture type name elsewhere in the project. Nothing may change in behaviour: the same alpha values, the same tint and the same saved text must come out.

Both Draw overloads take an effect-wide frame number called cur_frame_aa. The doc comment has to explain that it is the effect-wide frame, and the name says nothing. Each overload subtracts StartFrame to get a local frame. It splits that frame into a texture index and a cell with VertNumInOneTex, and returns if the frame is past EndFrame. It then scales alpha for fade-in or fade-out, sets tint and cell on the shared Tex2D, and draws. The save routine builds each "Draw," line in a variable called rrr. The code works. The problem is that these names and some needless casts hide what it does.

I'll rename the parameter to effect_frame in both overloads and in the summary comment. The comment stays true because it describes the meaning, not the name. rrr becomes line, since it holds one line of the output that dout.Write writes. I'm keeping the change to renames and cast cleanup. The fade logic has quirks I could be tempted to touch, such as fade-in silently blocking fade-out and alpha never reaching zero inside the range. Those are documented behaviour and belong in separate work.

The casts need care, because removing one can change arithmetic. In the fade ratios the numerator is already cast to float, so the division is a float division. An int denominator gets promoted to float anyway, so dropping the explicit float cast on the denominator gives the same value. I must not remove the numerator cast, or the expression would become integer division and collapse to 0 or 1. In the first overload, writing draw_alpha as a plain int set to 255 instead of var with a cast of 255 gives the same type and value. In the second, (int)(alpha_ext) and (int)alpha_ext are the same truncation. For the tint, I'll pass Col.R, Col.G and Col.B directly. That is probably fine because the components are likely bytes, and bytes widen to int implicitly. I should check the SetTexColor overloads before relying on it. If there is an overload taking byte or float, removing the cast would pick a different method.

The parameter rename is source-compatible for positional callers. A caller that passes the frame by name, cur_frame_aa:, would stop compiling, so I'll search for named-argument uses before finishing. The local rename is private to the loop. The string literals, including the Japanese format comment, stay as they are, so the saved file format does not change.

The same cleanup round fixes the misspelled enum DS_MUTLITEZX_TYPE to DS_MULTITEX_TYPE in the multi-texture class. It also updates the message text that mentions FOUR. Every switch, constructor and caller that uses the old enum name has to change at the same time or the build breaks. I'll do a project-wide search for the old spelling, including the enum declaration and any code that builds a DsMultiTex, and update them all together.

A test should pin down the arithmetic that must not move. With Fadein_End_Frame 3, local frames 0 to 2 should give 1/4, 2/4 and 3/4 of 255, truncated. With EndFrame 10 and Fadeout_Start_Frame 7, frame 8 should give 3/4 and frame 10 should give 1/4. For the second overload, the same ratios should apply to a non-integer alpha_ext after truncation. It should also pin down texture and cell selection: with 16 cells per texture, local frame 37 lands on texture 2, cell 5. A round-trip of the save output should match the previous text character for character.